When a guild member joins a boss fight after other members have already damaged the boss, the boss HP bar should open showing only the share of HP still left. The low-blood warning should stay off unless the remaining HP calls for it. The bar has to reflect the shared progress the whole guild has made.

Right now the battle setup's AddUnit sets each unit's total HP from the mob's HP curve at the unit's level, and sets current HP from initHP when initHP is positive. For a guild boss, initHP is the boss's remaining HP, measured on the boss's own whole HP (bossTotalHP). So the bar's ratio probably ends up as remaining HP divided by the mob-curve total, which is the wrong denominator. A boss that is 60% healthy can then look nearly dead, or fuller than it is, and may trigger lowBlood. My fix: for BOSS units, when data.bossTotalHP is positive, use that value as the total HP. Other units, and bosses without that value, keep using mob.GetHP.

The test starts a boss, has another guild member take 40% of it, and then enters the fight through the popup. It settles before the first blow, so the bar width is still the starting width. It then checks that the first boss bar is 90 wide (60% of 150) and that lowBlood is inactive.